The backflush duration estimate multiplies by hard-coded 12 front and 9 back positions. The process that actually flushes the valves takes the same counts, also hard-coded and written separately. If either changes without the other, the displayed time no longer matches what runs. Both places should draw the position counts from one shared definition.

Today the view model's time estimate adds (BackflushFlushTimePerPosition + SSV_MOVE_DURATION_MIN) × 12 when IsBackflushFrontPositions is set, and the same sum × 9 when IsBackflushBackPositions is set. The process builder takes up to 12 valves whose names start with "One" and up to 9 whose names start with "Two", with comments noting that these match the estimate. Nothing in code ties the two sides together, only those comments and matching literals.

I'll add front and back stream position counts to the shared AppConstants in Ralsavel.Infrastructure.Constants and use them in both the estimate and the Take calls. This beats a constant local to the view model because the process file lives elsewhere and needs the same values. Behaviour stays identical, since the values remain 12 and 9. The comments that mention "x 12" and "x 9" should probably be reworded to point at the constants. A test should check that the estimate for front, back and both selected equals the flush time plus move time, multiplied by the number of positions the process actually enqueues.